In PropagandaView, the local that holds the propaganda run time is called `valueBase`. That name collides with the `valueBase` field on the legendary data read right next to it. Give the local a name that says it is a duration, so the bonus calculation is easy to read. Behaviour should not change.

When propaganda starts, the code takes the money, then reads the propaganda config's `duration` into a local named `valueBase`. It then adds `data.valueBase * domain.lv * 60` from legendary id 8. The result goes to `timeBarPro.SetMax`, `SetValue` and `GameDataManager.instance.StartPropaganda`. The line `valueBase += data.valueBase ...` puts two different things under one name: the running total and the legendary bonus field. The local is really a duration, so I'm renaming it `duration` to match the config field it starts from.

This is a pure rename, in the same spirit as the other local renames I'm making across the project (`queueCount`, `personCount`, `prevConfig`). The arithmetic, the call order and the types stay exactly as they are. The only thing to check is that every use of the local inside this block gets the new name, and that `data.valueBase` is left alone. No other files depend on a method-local name. A test, if any, would just confirm that the time bar max and the value passed to `StartPropaganda` still equal config duration plus the legendary bonus.